The UI tests only check which message codes Form3 shows, never the message text or the detail text behind the details button. A wrong insert or a broken detail text goes unnoticed. The tests should also be able to assert the text and, when asked, the details of each message.

Today the Dialoge helper in the tests only appends m.TextBox1.Text to Codes when a new Form3 comes up. It then presses the button given by Antwort for that code, or Schließen. The text in TextBox2, with its inserts filled in, is never recorded, and the details behind Button1 are never opened. So the update-check test in StartTests can only confirm that H-E01-P0201 appeared. I want Dialoge to also collect Texte for every message, plus Details when the test opts in through a DetailsZeigen flag. The flag matters because clicking Button1 changes what TextBox2 shows and costs a step. So it stays off by default, and it only applies when Button1 is enabled.

In the update test I set DetailsZeigen before creating Form1. Then I assert that the single collected detail is the "Update-Seite ist nicht erreichbar" sentence. Single() also pins down that only one message with details appeared. The Antwort handling stays as it is. I should check that pressing Button1 leaves the form in a state where the answer button can still be found and clicked.